Before deleting a client, contact or viático, and before saving an edited mercancía, the forms need a quick lookup of whether the value is still in use. Right now a failed lookup through lfGetDato throws an error at the caller. It should quietly come back empty, the way getdatos and lfGetColumn already do.

Today lfGetDato runs the query through lfTabla and returns the named field of the first row, or "" when there are no rows. Its summary says errors reach the caller. So if the query fails, for example because a column name in the SQL is wrong, or the field name is missing from the result, the exception escapes. The new usage checks in erpclientes, erpViaticos, erpContactos and erpMercancias wrap the result in Val(...) > 0 with no Try around it. They expect a plain string they can treat as "nothing found". I could put a Try block in each form, but the helpers getdatos and lfGetColumn already swallow failures. Making lfGetDato behave the same way is more consistent and keeps every caller short.

The trade-off is that a broken check now reads as "0 uses", so the delete or update goes ahead without the warning. That is the same behaviour the sibling helpers already have. I still need to update the summary. A test should show that a bad query returns "" and that an unknown field name returns "". Empty results and nulls should still give "", and a valid count should come back as its text.